Values taken from the page address are written straight into the web part's output. A background colour containing quotes ends up unescaped inside a style attribute. An iframe id containing an apostrophe breaks the resize script. Either one corrupts the rendered page. These values should be encoded for the place they land: HTML attributes get entity encoding, script strings get escaping. The tests should cover both cases.

Today the tile's bgc value is dropped as-is into `style='background:...;width:100%'`, and the ifr value is spliced into `getElementById('AEIF_...')` inside the resize script. A value such as url('/bg.png') or F'8 closes the quote early and the markup or script falls apart. I want to encode each value for its context. Attribute values get HTML encoding, so the apostrophes become &#39;. Script string literals get JavaScript escaping, so the apostrophe becomes \u0027. A single generic encoder would be wrong in one place or the other. The tests should pin the exact encoded forms: `background:url(&#39;/bg.png&#39;)` and `AEIF_F\u00278`. The ordinary #eef and F7 cases must keep rendering unchanged.

The same pass also makes a template given inline in the query string render as text rather than markup. The directory tests expect `<i>{PreferredName}</i>` to come out as `&lt;i&gt;`. That breaks ProviderHandsOnTheSelectedMember, which builds an anchor from an inline template with [xmit]. I'll move that template into a template file in the images folder and request it by name. The test still checks that the link carries accountname=CONTOSO%5Chenry. The template file then has to exist among the site files the test site copies.